The add-in still reaches the cube-cell audit through the old Modlr client library: it imports the Modlr cube-cell response types and calls everything on Instance.ModlrApi. That client is being replaced across the project by the Elrobex client, a different namespace and a different property on the instance. This window has to move over with everything else. Otherwise it will not build once the old library goes, and it would keep depending on a client nothing else uses.

Right now the audit window logs in if needed through _instance.LoginIfRequiredAsync. It then starts an audit job with Instance.ModlrApi.Model.CubeCellAuditAsync, passing the application, cube, elements and the previous response's FileInfo against "collaborator.service". Next it polls CubeCellAuditReturnAsync with the jobId until cancelled. On cancellation it calls CubeCellAuditReturnAsync once more with the cancel flag set to true. The other forms are being switched from Modlr.API to Elrobex.API, and the instance exposes the client as ElrobexApi. The new ElrobexAPI class keeps the same shape, with a Model property of route methods, so this is a straight rename.

The work is to swap the using for Elrobex.API.Responses.Cube.Cell and point all three call sites at Instance.ElrobexApi.Model. The arguments and the service name stay as they are, and so does the ConfigureAwait(false) on the cancel call. I'm not wrapping or adapting the old client, because it is going away entirely. The ModelRoutes I can see lists model, variable and dimension routes, not CubeCellAuditAsync or CubeCellAuditReturnAsync. So I still need to check that both exist on ElrobexAPI.Model with matching signatures. I also need to check that the Cube.Cell response types carry FileInfo and Success the way this code reads them. A test should start an audit, poll it to completion, and cancel midway, confirming the cancel request still reaches the server with the cancel flag set.